The mock server's cop interactions don't match the real game, so these flows can't be tested end to end without a live backend. Three things are wrong. Buying the cop landing quest costs nothing: gems aren't deducted, nothing is saved, and the response carries no status or updated resources. Landing on the police station never offers the cop quest in the roll response. A roll with a multiplier only charges one energy. The mock should charge the quest's gem price and persist it, offer the quest on police landings, and charge the multiplier's full energy cost.

Right now `MockLandingQuestPurchase` builds a bare `ServerResponseLandingQuestPurchase`. It never loads the player, so nothing is charged or saved. It only fills in `NewCopPosition` and a police `LandingQuest` with a hard-coded price of 300 gems. The client gets an offer priced at 300, pays nothing, and receives no `CurrentResources` to reconcile against. I'll make it do what the other mocks do. It will load `_playerData` through `MockServerPlayerData.GetPlayerData(GetDefaultPlayerSaveId())` and build the response with `CreateOkResponse`. Then it subtracts the price from `PremiumCurrency`, returns a clone of the resources, and calls `SavePlayerData`.

The roll handler needs the same quest offer when `LandedBuilding` is `Police`. Today it only handles the stored jail fines there. If I copy the quest literal into both places, the price can drift, and so can the amount actually deducted. So I'll move the quest construction into one private helper and keep the price in a single class constant. The offer price and the deduction then can't disagree.

For energy, `ApplyGameResourceToPlayerData` applies the traversal result, and that path appears to charge only one roll no matter what multiplier is in play. The clean fix is to subtract the remainder, `EnergyUsed - 1`, right after the traverse result is applied. I'd rather not touch the shared traversal code for this. That depends on `responseData.EnergyUsed` already being set at that point and being at least one. I still need to check where it's assigned earlier in the handler. If it could be zero, this would hand back an energy.

Tests should check four things. A purchase lowers the saved premium currency by exactly the quest price, and the returned `CurrentResources` matches what was saved. A police landing carries a `LandingQuest` of type `Police` at the same price. A roll with multiplier N lowers energy by N in total. A plain roll still lowers energy by exactly one. The existing jail-fine payout on police landings should also keep working alongside the new quest field.